Subclasses of AutoConfigTask written in managed code do not behave like subclasses when built with the (UniMagManager, bool, List) constructor: the Java object created is not tied to the subclass, so overridden behaviour is likely not reached. Subclass instances should get their own Java peer, as plain AutoConfigTask instances already get theirs.

The constructor's type check is backwards. When GetType() is exactly AutoConfigTask, it calls JNIEnv.StartCreateInstance with GetType() and the constructor signature, which goes by the managed type. Any managed subclass skips that and takes the explicit constructor id path further down. That path probably builds the Java side of AutoConfigTask itself rather than the subclass's generated Java class. So callbacks from Java would land on the base class and never reach the managed overrides. The intent is the reverse: a subclass must be created by its own managed type so its Java peer is used, and the exact type can use the fixed constructor id.

The fix is to flip the comparison to GetType() != typeof(AutoConfigTask) and correct the comment above it. I keep everything else as it is: the native_p2 list handle still has to live until FinishCreateInstance returns and be deleted after both steps, and TransferLocalRef ownership stays the same. A test should subclass AutoConfigTask, override a method that Java calls back, build it with this constructor, and confirm the override runs. A second test should check that a plain AutoConfigTask still constructs normally. It is also worth checking whether other constructors in this file have the same inverted check.